Mapping a field or UDF with a "PROPERTY:" value does not work. Reading the named property from the target object fails with a missing-member error instead of returning its value. Public instance properties should be found by name, ignoring case, so these mappings actually copy values.

Here, a value starting with "PROPERTY:" has its prefix removed and is trimmed. The code then calls targetType.InvokeMember with GetProperty | IgnoreCase and passes the result to the setter unconverted. The likely cause is that IgnoreCase counts as a lookup flag. Once any lookup flag is present, InvokeMember probably stops adding its default Instance | Public, so no property matches and the call throws. The fix is to request Instance and Public explicitly alongside IgnoreCase. I keep IgnoreCase because users type names in any case. I don't add NonPublic or Static, since only public instance properties are meant to be mapped.

The same call appears in the item, GL account and employee managers and in the other shared setter, so each needs the same flags. Those paths then cast to double, which can throw when the property returns another numeric type. Convert.ToDouble with the invariant culture fits there. A test should check that a mixed-case "PROPERTY: name" resolves a public instance property, and that an unknown name still throws.